In the village location screen setup, the local variable holding the location-derived key prefix is called `lowerString`, but it holds the upper-cased enum name. The misleading name makes the localisation key logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method takes the enum name of `Location` through `Enum.GetName(typeof(LocationType), Location)` and upper-cases it with `ToUpper()`. It then appends `_TITLE`, `_LOADING` and `_NO_OFFER` to build the keys for `title`, `loading` and `noOffer`. The comment above already describes keys like FOO_TITLE. The variable is named `lowerString`, which contradicts both the `ToUpper()` call and that comment. Someone reading quickly could think the keys are lower-case and search the localisation tables for the wrong strings.

I'm only renaming the variable to `keyPrefix`, because that is its role: the shared prefix of the three keys. I'm not reworking the concatenation or moving the suffixes into constants. That would touch more than the naming problem. The computed strings stay exactly the same, so no localisation entries need to change. Any existing check that a location yields its TITLE, LOADING and NO_OFFER keys should still pass unchanged.